Several data-access methods in this class open the shared connection, run a query or command, and close it only when nothing goes wrong. If the query fails, the connection stays open, and every later call on the same instance fails at Open. This affects the select and data-set methods, the league-insert `Update` and `Del`. One query method also catches any failure and returns 0, so callers cannot tell an error from an empty result. Failures should always leave the connection closed, and that method should report errors to callers.

Today `ExecuteSelect`, the `ReturnDataSet` family (each fills under its own table name: "liansai", "league", "oupei", "jifen", "all_league"), `Update` and `Del` all run in the same order: `Connection.Open()`, then the work, then `Connection.Close()` as a plain statement. Nothing guards the work. If `Fill` throws on bad SQL or a missing table, or `ExecuteNonQuery` fails, or the insert in `Update` rejects a row, the close never runs. Since `Connection` belongs to the instance, the next method's `Open` fails because the connection is already open. One bad query can break the object for the rest of its life. The comments on `ExecuteSelect` and `Del` already state this, and `Del`'s comment notes that `Add` and `ExecuteADU` are different because they use a finally.

So the fix is to follow what `Add` and `ExecuteADU` already do: keep `Open` where it is, and put the work in a try with `Connection.Close()` in a finally. I'm not going to switch to a fresh connection per call with `using`. That would change how the shared `Connection` is managed across the class, and its lifetime and other users still need a look before I touch it. A try/finally on each method is small, matches the existing pattern, and fixes the real failure. I'm also not adding catch blocks. Swallowing the error would only hide problems, so exceptions keep going up to the caller as before.

`Open` stays outside the try on purpose. If `Open` itself throws, the connection never opened, so there is nothing to close, and calling `Close` there would only add noise. In `Update` the whole body moves into the try, including the schema-loading `Fill`, the command builder setup, the row loop and `oda.Update(ds)`. The return moves inside the try, and the finally still closes before control leaves. The loop's existing behaviour stays as it is: it reads column 1 of each row, throws on rows that are too narrow, and does no duplicate check. That is outside this task. The difference now is that those failures no longer leave the connection open.

The one change in behaviour is the query method whose catch sets `i = 0`. Its comment admits the problem: a failed query and an empty result look the same. I'll change the catch to `throw;` so the original exception and stack trace are kept, and the existing finally still runs its cleanup. This affects callers. Any code that relied on getting 0 back after a failure will now get an exception. I need to check each caller of that method and decide whether it should handle the exception or let it through. I can't assume they are all ready for it.

I'll rewrite the comments on `ExecuteSelect` and `Del` so they describe the new guarantee instead of the old flaw, and update the comment in the catch as well. No other file needs to change for the cleanup part. The rethrow is the only part that reaches into callers.

A test should pin down the recovery. Call `ExecuteSelect` with invalid SQL on an instance, expect the exception, check that `Connection.State` is Closed, then run a valid select on the same instance and expect it to succeed. Do the same for one `ReturnDataSet` variant, for `Del` with a bad statement, and for `Update` with a row that has only one column. A separate test should check that the changed query method now throws on a bad query instead of returning 0, and still returns normally on a valid one.